The album story screen checks which single-character endings are unlocked using the bare numbers 3 and 2. Readers have to guess that 3 means normal end and 2 means happy end. The checks should say which ending they mean, so a wrong index is easy to spot.

In AlbumStorySingleParts, the normal-end button is enabled when IsSingleCharacterEndingRoot(targetCharacterID, 3) is true or _isScenarioTest is set. The happy-end button uses 2 in the same check. Nothing at the call site ties those numbers to an ending, and ClearDialog repeats the same 2 and 3 logic in other places. A swapped number would quietly unlock the wrong button.

The project is moving these literals to shared enums, for example SingleLimeEnding, GroupLimeEnding and KeyItemNo, so I cast SingleLimeEnding.NormalEnd and SingleLimeEnding.HappyEnd to int here. I keep the int parameter of IsSingleCharacterEndingRoot rather than changing its signature, so callers elsewhere keep working. The enum values must be exactly 3 and 2, or behavior changes. A test should check that mapping, and that with _isScenarioTest off, each button's interactable state follows its own ending.